When updating delivered and undelivered quantities on an order line fails, UpdateOrdiniMovimentiQuantitaConsegnata only logs the error and returns normally. Callers cannot tell whether the write happened. The failure should still be logged, and it should also reach the caller as an exception.

Right now UpdateOrdiniMovimentiQuantitaConsegnata wraps its write in a try/catch. The catch passes the exception to Logs.LogFile and then returns quietly, so a failed connection or a failed statement looks exactly like a success. The doc comment even says so. The fix I want is to keep the logging and rethrow with a bare `throw;` so the original stack trace survives. I would not switch to returning a bool, because the neighbouring methods I'm fixing in the same way (InsertImpegnoTestate, InsertPartiteMagazzinoDettaglio) also rethrow, and the tests use ThrowsAny for those. The summary comment needs updating to match.

Any caller that relied on the method never throwing will now see exceptions, so those call sites probably need a look. For the test, I'll take the service built against an unreachable SQL Server and assert that calling it with an empty OrdiniMovimenti throws a SqlException.